The external progress report takes a semester name from the caller and puts it into the returned HTML as it is, so any markup in that name gets rendered by the browser. The report should show the semester name as plain text. Also, a caller whose session has expired should get a clear "sign in again" response instead of a broken report.

ShowProgressReport is an Ajax method that builds an HTML string with a StringBuilder. It puts the raw sem argument in two places: the subHeadingvalues array used for the report header, and the "No data found for year:" span. Text like "I Year <b>I</b> Sem" therefore comes out as live markup. I will HtmlEncode sem at both points. I am encoding at the point of output and leaving the input alone, because sem probably also goes to the data layer as a lookup value, and rewriting it there could break matching. Course, branch and ExamMonth come from the database; whether they need encoding still needs a look, but I am limiting this change to the caller-supplied value.

The method has no session check today. I will declare the AjaxMethod with HttpSessionStateRequirement.Read so Session is available, and return "SE" when Session["Exam_AcademicYearID"] is null. The client script that reads the "@"-delimited output probably needs to handle "SE" as well. Tests should cover three things: the encoded header cell, the encoded no-data message, and "SE" for a page with no session.